The metadata classes for fields, parameters and objects read schema rows and write and read their XML through shared constants named like dbp, dbm, dcf and ddk. Nothing in those names says which schema column, XML attribute or element each one stands for. That makes the serialization code hard to review and easy to break by picking the wrong constant. The constants should have descriptive names throughout, and every use should be updated. Behaviour must not change: schema reading and the saved XML format stay exactly as they are.

This class fills a field's properties from a schema DataRow. Each read sits in its own try block that catches ArgumentException, so a missing column is skipped. It reads whether the field is an expression, then the name, the type, size, precision, scale, nullability, read-only flag and primary key. The type goes through Type.GetType and Helpers.TypeToDbType. Nullable and ReadOnly are Convert.ToInt32 tests for a value greater than zero. PrimaryKey is read only when dr.IsNull reports a value. The same class also writes an element named after the lowercased Type. It writes attributes for name, alt name, primary key, type name, type, size, precision, scale, nullable and read-only, plus child elements for expression, description and user data. ReadXMLNode mirrors that. Every column and attribute key comes from Constants under a name like dbl or dce, so reading the code means looking each one up.

That is the whole problem: the names carry no meaning. In the writer, dcg guards nullable, which is written only when it is false, and dcj guards read-only. Nothing stops someone from swapping the two, and a reviewer cannot tell. The parameter and object serializers use the same set, dcq for direction and dbz and dca for the default and system flags, so the confusion spreads.

I could inline string literals at each call site. But the same keys are shared between writer and reader and across several classes, and one mistyped literal would silently break round-tripping. Adding a comment next to each cryptic name only tells the reader where to look. Renaming the members keeps one definition per key and makes every use self-explanatory. I'll group them by role. Schema column keys get a Schema prefix (SchemaColumnName, SchemaAllowDBNull, SchemaIsKey). XML attribute and element keys get Xml (XmlPrimaryKey, XmlNullable, XmlExpression, XmlDirection). The shared name, alt name, default and system attributes become AttributeNameAttribute and its siblings. Description and user data become StringDescription and StringUserData, since they are probably used beyond XML too.

Only the identifiers change; the string values behind them must not. Saved metadata XML has to load after this work, and schema column lookups must still match what providers return. I still need to look at the Constants definitions to confirm each new member keeps the exact value of the old one. One name is reused oddly: the object serializer uses the name-attribute constant both as an attribute and as the element name inside the referenced-object list. It keeps working as long as the value stays the same, even though AttributeNameAttribute reads a little strangely there.

Beyond this class, every user of the old names must be updated, or the build fails. That includes the parameter serializer, the object serializer with its referenced-object handling, and the smaller item class that writes name, alt name, default, system and user data. Other unseen files probably reference these constants too, so I'll search the project for each old name. The compiler will catch any I miss as long as the old members are removed rather than left as aliases.

A test should pin down format stability. Serializing a fully populated field, parameter and object should produce the same XML as before, with the same attribute and element names and the same conditional omissions: size, precision and scale only when non-zero, nullable only when false. Reading that XML back should restore every property. A second test should build a schema DataTable with the usual columns, plus one with a column missing, and check that the field properties come out the same as they did before the rename.